The maze game's state machine uses bare integers (0, 1, 2, 3) for its menu, play, win and lose states. The draw switch only explains them through trailing comments, and the code that starts a level sets the state to a literal 1. This is easy to misread and easy to get wrong when a new state is added or an existing one is checked somewhere else. The states should be referred to by meaningful names everywhere, with no change in behaviour.

Right now the draw routine switches on MazeBaseGameState.state with cases 0, 1, 2 and 3, commented as start, play, win and lose. Case 0 draws the new-game prompt and blurbs. Case 1 draws the 3D view, unless geometry is being rebuilt, and then the UI. Case 2 draws the win text, which has an April Fools variant. Case 3 draws the lose blurbs and the back prompt. Elsewhere, the level setup finishes by calling GeometryUtil.CalculateGeometry and then assigns state = 1. Nothing ties that 1 to "play" except the reader's memory.

I'll give the four values names on a MazeBaseConstant type: STATE_MENU, STATE_GAME, STATE_WIN and STATE_LOSE. Then I'll use those names in the switch cases and in the assignment after geometry is calculated. Once the names exist, the comments on the cases add nothing, so they can go. The constants have to be compile-time const ints with the same values, 0 through 3, so that they are legal as case labels and the stored state means exactly what it did before. I'm choosing constants over an enum because the state field is probably an int and is likely read and written in other places. An enum would force casts or a change of type across all of those places. Constants keep this a purely cosmetic change.

I still need to search the project for any other reads or writes of MazeBaseGameState.state that use literals, such as input handling or win and lose checks, and convert them too. A test should confirm that each constant keeps its old numeric value, and that a level transition still leaves the state at STATE_GAME, so that the play screen renders.